Adding a new recipient on the recipient setup page is unreliable. Valid email addresses whose domain ending is longer than three letters (for example ".info" or ".email") are rejected as invalid. Saving sometimes creates the actions with missing recipient IDs, and a failed voice action is still reported as a successful setup. If the network call that loads the carrier list or a carrier's email extension fails, or saving hits an unexpected error, the app can crash. The page should accept these addresses, report save results truthfully, and show a friendly error instead of crashing.

The page validates email with `EmailRegex`, and its last group only allows domain labels of two or three word characters. Any address ending in a longer top-level label fails `ValidateEmail`, and the user sees "Email address is invalid" for a real address. Changing the quantifier from `{2,3}` to `{2,}` keeps the two-character minimum and the repeated-label structure, so "co.uk" style domains still pass and single-letter endings are still rejected. Other pages carry the same pattern, and I'll apply the same quantifier there so validation matches across the app.

The save paths have a timing problem. `GetRecipientInfo` is `async void`. Both save handlers call it without awaiting and then sleep with `Task.Delay(600)`, hoping the lookup has finished. It probably fills in `textID`, `emailID` and `voiceID`, which the following `RCAddNewAction` URLs use as `OutputIdentifier`. On a slow connection the 600 ms is not enough, and the actions go out with empty IDs. The delay is a guess, not a fix. Making `GetRecipientInfo` return `Task` and awaiting it removes the race and the fixed wait. Because it is no longer fire-and-forget, any exception it throws now reaches the caller's handler.

In the first save path, three destinations are saved, and `success4`, `success5` and `success6` are each computed. The final check only tests `success4 && success5`, so a failed third action (the voice one, by the look of `voiceID`) still shows "Setup is successfully saved." and pops the page. I'll add `success6` to that condition. The second save path only has text and email, so its two-flag check is correct as written.

`GetPhoneCarrierList` and `PhoneCarrierPicker_SelectedIndexChanged` are `async void` with no exception handling. A failed `GetStringAsync`, bad JSON, or an empty result hitting `.First()` throws on the UI context and can take the app down. Wrapping each body in a try/catch that shows a generic "OOPS" alert is the least invasive option.

I thought about returning `Task` from these methods too. The picker handler must stay `async void` because it is an event handler, and `GetPhoneCarrierList` is probably fired from the constructor. Local catching is therefore the right fit. `saveBtnRC_Clicked` gets the same wrapping. One case matters here: if the extension lookup failed, `extension` may still be null, and `extension.TrimEnd()` would throw. The catch turns that into the "Failed to setup" alert instead of a crash. The existing branch structure and messages inside the try stay the same; apart from awaiting `GetRecipientInfo` in place of the delay, only the indentation shifts.

Related pages do the same thing. There, `GetRecipientInfoForRC` becomes `Task` and its display name gets escaped, and their carrier and action loaders get try/catch as well. Any caller of a method whose signature changes to `Task` needs a look to be sure it awaits. A test should confirm several things: an address with a four-plus-letter ending validates and a one-letter ending does not; the save waits for the recipient IDs before creating actions; a failed third action produces the warning rather than the success alert; and a network failure in the carrier calls shows the alert without crashing.